On the screen that edits notes (the heading list and the item list under each heading), selection and the current row can disagree. After the list is redrawn, or after a heading or item is moved up or down, a row is highlighted, but the grid's current row (the keyboard cursor) can stay somewhere else. The next arrow key, move, or edit may then start from the wrong row, and a moved entry may not stay marked. The highlighted row should always be the current row, and a moved heading or item should remain both highlighted and current after the rebuild.

In both grids, dgvTitleList and dgvCyukiKomokuList, the code marks the row to keep by setting Selected on a row or on its first cell. It does this in the restore step after the list is filled, guarded by a try with an empty catch, and in the move-up and move-down handlers just before UpdateList. The comments say the row should be selected and become the current row, but setting Selected only changes the highlight. It does not move CurrentCell, so the grid's current row stays where it was.

The move handlers depend on that row. Their comment says the row is marked before UpdateList so that UpdateList reads its new index as the cursor. If the cursor is probably read from the current row, the stale CurrentCell sends the cursor back to the old position. Keyboard navigation also starts from the old position.

I will assign CurrentCell to column 0 of the target row everywhere instead. That one assignment both selects the cell and makes its row current, which is what the comments describe, and it also scrolls the row into view. Another option is to set Selected and then fix CurrentCell separately, but that is two steps that can drift apart. Most of the other list forms are moving to the same CurrentCell assignment, so this keeps them consistent. I still need to check how UpdateList derives dgv_titlecursor and dgv_rowcursor, to be sure it reads the current row and not only SelectedRows.

There are edge cases. When a list is empty, the cursor index is out of range and the indexer throws. The existing empty catch still leaves nothing selected, which is fine. In the move handlers the target index stays in range because the grid still has its old row count before the rebuild. Those calls have no try around them, though, so column 0 must be visible; setting CurrentCell to a hidden cell throws. A test should move a heading and an item up and down and then check that CurrentRow.Index and the selected row both equal the moved entry's new index. It should also check that an empty list opens without an error and with nothing selected.